When no wait is configured, the retry support in the background worker base waits nothing between attempts, so a failing call gets hammered back-to-back. Give WaitRetryTimeOut a sensible one-second default, and keep the retry tests from slowing down as a result.

Today WaitRetryTimeOut is a plain auto-property, so it is 0 unless someone sets it. Any worker that retries on RetryOnExceptionType therefore fires its next attempt immediately, which defeats the point of retrying a transient failure. I give the property an initializer of 1000 ms and note the default in its doc comment. I keep it settable, so callers who want a different pause, including none, still get it. Derived classes that already set a value behave the same as before. Workers that never set it will now pause between attempts, and it is probably worth checking which ones rely on that.

The tests feel the new default right away. RetriesRetryableFailuresThenCompletes runs three attempts, and the give-up theory runs up to five. With a one-second default each retry in these tests would sleep for a second. So I set WaitRetryTimeOut = 0 on those Job instances. The tests then keep checking attempt counts, events and end states without depending on the clock.